Closing the only panel that is open throws an exception, because the code then tries to reveal a previous panel that does not exist. Closing that panel should instead leave no panel shown, and opening it again afterwards should work normally, with key navigation working as before.

In the close method, `closeUI` gets the `ControlUITV` from the object and acts only when it is the last entry in `controlList`. It removes that entry and then reads `controlList[controlList.Count - 1]` to find the previous panel, which it reveals with a short click delay. When the list had exactly one panel, it is empty after the removal, so the index is -1 and the read throws. The existing comment even notes this.

I'll guard right after the removal. If the list is empty, I clear `NowShowControlUITV` and return, so nothing still points at the closed panel and none of the reveal logic runs. Clamping the index or skipping only the lookup would leave the stale current-panel reference in place. The comment should now say that closing the sole panel leaves no panel shown. A test should close the only panel, assert that `NowShowControlUITV` is null, re-add it with `addUI`, press RightArrow, and check that the selection moves from "a" to "b".